Several switch statements cast a value to AmdMotherboardGroupIdentification when it already has that type, whether it is the HealthNumber property or the healthNumber parameter of CheckSupport. The casts add noise and make the code look like it converts something it does not. Remove them without changing any behaviour.

In this file the supported-board switch and CheckSupport both cast to AmdMotherboardGroupIdentification. CheckSupport's parameter is already declared with that type, so its cast plainly does nothing. HealthNumber is probably declared with the same type as well, judging by how the related regulator assigns it, but I still need to check that. If it turned out to be a plain integer, dropping the cast would stop the enum case labels from compiling, so confirming the declared type comes first. The same redundant pattern sits in sibling arrangement classes, the regulators and the fan manager. There, zero casts can also go, because a literal 0 converts to any enum implicitly.

A cast from an enum to its own type compiles to nothing, so every case should match exactly as it does today. No test needs new behaviour to pin down. The useful checks are a clean build and the existing support-check and placement tests staying green.